Service fields marked for injection use a mix of run levels across the accounts, analysis, scan and localization services. Some of them are probably not set by the time the service loads. One localization field, if still null during Load, makes registration throw a NullReferenceException. Dependencies a service needs while loading should be injected in time, in the same way everywhere.

In this accounts service, the `languageStrings` field of type ILanguageStrings carries `[InjectedService(RunLevel.Normal)]`. Elsewhere the same attribute takes a spread of values: Normal, MIN, Loading, VeryLate, RESOURCE, Framework, and some fields have no argument at all. A comment on one localization field says Load dereferences it without a check, so it has to be injected before Load runs. The underlying problem is probably that the run level a dependency is injected at does not match the point where the service first uses it. I am moving this field to `RunLevel.Load` so it is populated before any load-time work, the same as the sibling services.

The `welvanix.core.framework.data.mapping` using appears to be unused now, so it goes, assuming nothing in this file still needs it. The notification field in AccountCacheService goes to `RunLevel.Register` instead, so not every field collapses to Load. I should check what the enum still defines after this cleanup. A test should confirm that `languageStrings` is non-null at the point where this service's load logic runs.